The generated festival scene can't name which construct-window button belongs to a prop type. Concession buttons follow the food-type order and misc buttons follow their own order. Locking or tutorial code needs that mapping so it highlights or locks the right button for each prop.

The Prefabs class keeps FoodTypes, the prop type numbers in the order of the construct window's concession buttons, paired with the Foods names. The field is private, so code elsewhere in the partial Scenes class can't reuse that order. To map a prop type to a button, I have to look it up in the food order for PlayerManager.lockedBtns_Concession, then in a separate misc order for lockedBtns_Misc. Anything in neither list falls back to the construct window itself. Copying the food list would risk the two drifting apart, so I make FoodTypes public and reference Prefabs.FoodTypes directly.

Next to that I add the misc type order and the lookup helper. I also wire player.lockedBtns_Stages to the upgrades' stage buttons, which the tutorial already uses. A test should check the following. Each food type maps to its index in the food order. Type 13, which sits seventh, maps to index 6. Types that belong to neither list, such as 23, fall back to FestivalManager.ConstructWindow.